When un-approving hours is cancelled, the status variable starts out as a freshly constructed empty response rather than a clear "no result". Cancellation should leave the result visibly absent, so the later null check handles it and the outcome is reported as a failure, matching approve.

Right now the un-approve path declares unApproveHoursStatus as a new UpdateResponse<List<string>> before the awaited call inside the busy/cancellation block. If the token is cancelled before assignment, the variable still holds that default instance. The later check is "unApproveHoursStatus != null && unApproveHoursStatus.OperationSuccess", so a cancelled call only counts as a failure because OperationSuccess presumably defaults to false. The null guard is effectively dead, and the comment claims approve works the same way, which probably means approve starts from null.

I'll initialize the variable to null so cancellation leaves it unassigned and the null guard is what rejects it. I'll also reword the comment to say the response stays null on cancellation. The condition itself stays as it is. A test should cancel mid-call and assert that the failure branch runs. A second test should check that a successful response still takes the success path.